Game events are fired with bare numeric IDs such as 1221 and 1218. This makes call sites hard to read and easy to get wrong. Every call should refer to each event by a readable name on GameEvent, and which event fires, and with what payload, must not change.

In this file, the input-handling path fires event 1221 with mNextTarget when nextTargetChanged is set. When inputFrame.growableSkill is set, it fires event 1218 with the player returned by battlefield.player.GetPlayer(character). The message-applying path fires 1218 the same way when msg.growable_skill is set. A reader cannot tell from 1218 or 1221 what either event means, and a typo in a number would quietly fire the wrong event. I want names on GameEvent that resolve to exactly these values: NextTargetChanged and PlayerGrowableSkillNotify.

The same magic-number pattern runs across many network handlers, battle events and scene directors, so the change sweeps all of those call sites. It is not limited to this file. The payloads, conditions and ordering stay untouched. The only risk is mapping a name to the wrong number. A check should pin each constant to its old value, 1221 and 1218 here, and confirm that listeners subscribed by number still receive the same events.